Message box buttons currently show raw localization ids such as "RadMessageBox_ButtonYes" in place of readable captions. The default string lookup should return the proper English button text ("OK", "Cancel", "Yes", "No", "Abort", "Retry", "Ignore", "Details"), so that dialogs look correct for users who have no custom localization installed.

The lookup method builds a dictionary, buttonIdLookup, that maps each RadMessageBox button id to an integer from 0 to 7. It then switches on that integer, and every case returns the id string itself. The comment above the switch even describes this as intended. Any caller that relies on this default provider therefore renders the key instead of a caption. I want to keep the existing structure: the table, the switch, and the empty-string fallback for unknown ids or mismatched case numbers. I will only change what each case returns, which is the button's plain English caption, and update the comment to match. Restructuring the table into a direct id-to-caption map would be cleaner, but it isn't needed for this fix.

The numbering needs care. Case numbers have to line up with the values added to the table. "RadMessageBox_ButtonDetails" maps to 7, and that matches case 7. The other entries still need a check against their cases. Other code may compare returned strings against ids, so that needs a look. A test should ask for each of the eight ids and assert the exact caption. It should also assert that an unknown id still returns the empty string.